On Mono, report preview and printing produce blank pages, because libgdiplus records no drawing into a page's Metafile. Pages should appear and print with their content on Mono, at the same layout as on Windows, so the report viewer works on both platforms.

Right now the preview paint handler and pd_PrintPage each take the PrintPageInfo for the current page and call e.Graphics.DrawImage on its Metafile, sized by PageSize(pageInfo). Under Mono that Metafile is empty, so both paths draw nothing. The layout data is still there, though: each page keeps the cell XML in ToatlePagesNodeList. I can redraw every cell straight onto the caller's Graphics with the same routine layout uses, PrintReportCrossTableCell. That reuses the existing drawing code instead of adding a second renderer. I'll put that in a report method, DrawPage, and the viewer just calls it, passing true for preview and false for print.

Inside DrawPage I need a PrintPageInfo whose graphics is the caller's g. m_Graphics is private, so I set it by reflection. Redrawing must not change layout state. PrintReportCrossTableCell appends to PrintCellList, so I trim that back to its old count in a finally block. I also null the borrowed Graphics there so it isn't kept after the paint. CurrentPage has to be set from PageIndex % DetailCount for each page. The reusable page object needs releasing in Close. The empty-PageList guard in the paint handler stays. A test should check that drawing a page leaves PrintCellList unchanged and gives the same output as the Metafile on Windows.